In the little assistant, clicking the "剧情副本" (story dungeon) entry does not behave properly. It should take the player to the story dungeon and close the assistant window (window 47), but today that go-to is never wired up during boot. Players expect the shortcut to work and the assistant to get out of the way. A test should cover this so it stays working.

The assistant's entries get their go-to actions from LittleAssistantUI, but GameManager.InitWindows only initializes the HotTL* parts (HotTLEquipVal, HotTLFeedback, HotTLFightVal and the rest) and never calls an initializer for the assistant. So clicking "剧情副本" probably finds no registered action, and the window stays open. I could register the action lazily when the window opens, but the other windows are set up at boot in InitWindows. Following that pattern, I call LittleAssistantUI.Initialize() there, which keeps registration in one place.

To prove it, I want a test that goes through the real boot, not one that calls Initialize directly. Otherwise a missing registration in InitWindows would slip past. That means StartupJobsTests.Boot has to become internal so CharacterJobsTests can reuse it. The test runs in its own context like the other boot tests, loads the shipped config, and enters the game as a role. It fills the window's templates with the components the item and category buttons need, then opens the UI and finds the item whose lblTaskDesc reads "剧情副本". It clicks that item and asserts that WindowControl.CheckWindowShow(47) is false. Leave() sits in a finally so a failing assert does not leak the session into other tests.